The test seeding routine reaches into Entity Framework's internal configuration through reflection to inject a SQLite connection string, as a workaround for EF on Mono missing the test config. That hack is brittle and should go. Seeding should rely on the normal configuration path instead.

Right now `Seed()` looks up the internal type `System.Data.Entity.Internal.AppConfig` and reads its `DefaultInstance`. It then overwrites the private `_connectionStrings` field with a collection holding a "FenvoriaEntities" connection to `|DataDirectory|Fenvoria.db` via System.Data.SQLite. Only after that does it build a `TestApp` and insert the `GF_CourseInfo` row. The comment says this exists because EF on Mono misses the test config. Writing private fields is fragile: it depends on internal EF names that can change, and it silently replaces whatever configuration is really loaded. I am dropping the workaround entirely and not patching it, so the usings it alone needed go too: System.Configuration, System.Data.Entity and System.Reflection.

Whether "FenvoriaEntities" still resolves to the SQLite database now depends on the test project's config, or on how `TestApp` builds its context. I probably need to confirm that before relying on it. A test should check that `Seed()` can run `app.Sql` and `LogIn(1, 1)` against the intended database without the reflection step, ideally on Mono as well.